The controller interface makes callers pass every argument, even ones that normally carry a "don't care" value. This applies to Discover's manual motor IDs and ignored hardware, a group Block's position and angle, ReadSensorLog's step, and SetMaintenanceMode's message. Callers, including new tests against a device, should be able to omit these and get sensible defaults.

On IBuCoController, Discover currently requires both manualMotorIDs and ignoreHardware. Block for a Group requires position and angle. ReadSensorLog requires step, and SetMaintenanceMode requires message. Call sites therefore have to spell out placeholders such as null or sentinel numbers. I want the interface to declare defaults instead: null for the two Discover collections and for the maintenance message, -2 for position and angle on the group Block, and 0 for the sensor-log step. I'm putting the defaults on the interface rather than adding overloads because every implementer then keeps a single signature. An overload set would also make Block ambiguous: the Actuator overload stays without defaults, so only the Group one gains them.

There is a C# catch. Optional values on an interface apply only when the call goes through the interface type. A caller holding a concrete controller, such as a test's Connect helper that returns BuCoController, sees whatever defaults the class declares. So I need to check that the implementing class declares the same values, or callers will get different behaviour depending on the static type. The implementation also has to handle null for manualMotorIDs, ignoreHardware and message, and probably treat -2 as "unchanged" for group blocking and 0 as "no step". I still need to check that against the existing code. A test should call each method without the optional arguments and confirm the result matches passing the defaults explicitly.